Two failure paths in the object pool leave it broken. If creating a new instance throws during acquire, the slot the caller already took is never returned, so the pool's capacity shrinks for good. And if MaxPoolSize is set to a value below the number of instances currently acquired, the call throws but the pool is left reporting the new maximum with no working limit. A failed create or a rejected MaxPoolSize value should leave the pool as it was.

In AcquireInstance, when fInstances is empty the pool falls through to OnCreateInstance. By that point a slot has probably already been taken from Semaphore. If the handler throws, that slot is never released, and each such failure quietly lowers the limit. I'll put the call in a try/catch that releases the semaphore only when it isn't null, since a pool without a maximum has none, and then rethrows with plain `throw` so the stack trace stays intact. The reused-instance branch stays as it is, and so does the note that the count goes up even when OnCreateInstance returns null.

The MaxPoolSize setter assigns fMaxPoolSize and calls CloseSemaphore before it checks value - AcquiredInstancesCount < 0. A rejected value therefore throws after the state has already changed. The fix is to move the check to the top, before either change happens. I could try to roll back the field and rebuild the semaphore instead, but validating first is simpler and leaves nothing to undo. The exception message still prints PoolSize rather than AcquiredInstancesCount, which is odd and probably worth a separate look. Tests should cover a handler that throws followed by acquiring up to the full maximum, and a too-small MaxPoolSize that throws while the old maximum and limit remain in force.